The offline mission controllers (Scuffle, Survival, Boss, CannonOnly, LevelRaceX2, NavalBattle and others) have bare references to GameResult, UnitType and LocalizeUtils that no longer reliably resolve to the Dravinix types. The project should compile again, and every controller should keep setting the same win or lose results and spawning NPCs as planes.

Today ScuffleController writes GameResult.Win or GameResult.Lose into battleStatus.gameResult before calling battleMgr.FinishBattle_Offline. That happens on the rank-1-with-a-kill check, on the loss branch, and in the escape path that stores rank 99. It also sets npcInfo.unitType to UnitType.Plane when building an NpcUnitCreateInfo. These short names rely on resolution picking the Dravinix types. Probably another GameResult, UnitType and LocalizeUtils has become visible to these files, so the short names are now ambiguous or bind to the wrong type. I won't rename or alias the other types, and I won't add file-level using aliases. Writing Dravinix.GameResult, Dravinix.UnitType and Dravinix.LocalizeUtils at each use is explicit and leaves nothing in doubt.

The same edit has to go into every controller. In NavalBattleController that includes switch case labels and the CannonBattery and MissileBattery comparisons. The Boss alias string built from LocalizeUtils.GetBossMilitaryRank needs it too. Logic stays the same, so the main check is a clean build. After that, a quick check should confirm that Scuffle win, loss and escape still report the same gameResult values.